The deck builder's main window does not remember its layout. Each start it opens at its default position and size, and the splitters go back to their defaults, so anyone who resizes the window or drags a divider has to do it again every time. The deck print preview already keeps its bounds between runs. I want the main window to keep its position, size and splitter positions in the same user settings, saved when it closes and applied at the next start. The settings test should check this on the main window rather than the print preview.

Right now the MainForm constructor sets up the tab host, refreshes the card version, reads KanaEnabled from AppSettings and refreshes the title. Nothing in it records where the window sits or where its splitters are. So the window opens fresh every time. The print preview does persist its bounds, through ShowReport(AppServices.WindowStateStore, "DeckStatus"). That tells me the store behind user/settings.xml can already hold per-window layout. The main window just never registers with it.

The fix belongs in the MainForm constructor, next to the other startup wiring. I'll build a ControlStateBinder over AppServices.WindowStateStore with the key "MainForm". I'll track the form itself, then each splitter: _Splitter1, _Splitter2 and _ImagePanelSplitter. I'll keep the binder in the form's Context property. I'm reusing the existing store rather than adding more fields to AppSettings. That way window geometry goes through the same path as the preview and ends up in the same settings.xml. It also avoids hand-written save and restore code in the close and load handlers. The binder needs the Configuration namespace imported. I should confirm the binder saves on close and restores when the form is shown, not at construction time.

The timing matters for the test and for users. If restore happens when the window is shown, a MainForm that is constructed but never shown will keep its defaults. A window that is never shown probably never saves either. More than one main window can be open, since WindowCount is tracked. All of them share the "MainForm" key, so the last one closed probably decides the saved layout. That seems acceptable. A saved position that lands off a now-missing monitor is worth a look, but I won't change that here.

The existing J13 test in SettingsTests shows window layout persisting by moving and closing a print preview. Its Preview helper builds a PrintPreviewForm over an empty PrintDocument. I'll switch the test to the main window, which is the thing this change is about. In the first run I'll keep the MainForm that the rarity check uses and show it. Then I'll set its bounds to 40, 30, 900, 600, set _Splitter1's SplitPosition to 150 through StartTests.Field, and close it before settings.xml is copied aside. In the second run I'll construct a MainForm and show it, then check five things: the rarity column is still hidden, 召喚時 still gets no annotation, the kana grade reads 小学４年生, the bounds come back as 40, 30, 900, 600, and SplitPosition comes back as 150.

With that, the Preview helper and the System.Drawing.Printing and App.Printing2 imports have no use in this file, so they go. I'll update the comment on the test to say the main window saves its bounds and splitter, not the preview. The print preview's own persistence stays as it is. It just isn't what this test pins down any more. The test has to go through a real restart, as the fresh-program pair already does. Otherwise it could pass on in-memory state without ever reading the settings back.